In the upgrade-suggestion logic for the lead battle-team airplane, a local variable has an opaque name, `yijun`. It records which speck index, 6 or 7 (the comment says ground or flight), falls below 100. The name should say what it holds, so the selection logic is easier to follow and maintain.

Right now the code takes `apdat_.battleTeam_[0].plane_` and sets `yijun` to -1. It sets it to 6 if `GetSpeck(6) < 100`, then to 7 if `GetSpeck(7) < 100`, so 7 wins when both are low. It then goes on only if the candidate `airplaneData_[airplaneId]` is also below 100 at that index. Inside the loop it picks the first `upPlane` whose speck at that index is `>= 100`, within the value limits. The name `yijun` is unclear and says nothing about this role. A name like `lowSpeck` states that it is the index of the weak stat.

This is a pure rename, with no change in behaviour. The -1 sentinel, the order of the two checks, the `< 100` and `>= 100` thresholds, and the early `break` all stay as they are. I have to replace every use of the variable, which means the declaration, both assignments, the guard condition and the `upPlane.GetSpeck` check. Otherwise it won't compile. No test needs to change, and existing upgrade-selection tests, if there are any, should still pass unchanged.